Push notifications for school staff reach the wrong people. Today only users flagged as a school's default account get tokens, so ordinary staff granted a permission are skipped, and school admins get nothing unless someone grants them each permission one by one. School-scoped and all-school lookups should include every active school user who holds the permission, and a school admin should count as holding every permission. Otherwise, alerts that staff should see on their devices never reach them.

Right now GetActiveTokensForSchoolAsync starts from SchoolUserPermissions. It filters on the permission string, moves to the SchoolUser, and keeps only users who are active, at the school and IsDefault, then applies Distinct. GetActiveTokensForAllSchoolsAsync also filters on IsActive && IsDefault and checks Permissions.Any(sup => sup.Permission == permission). Both tie recipients to the default account and to explicit permission rows. Elsewhere the model now treats permissions as a collection of strings on the school user, and SchoolUserRole.SchoolAdmin implies every permission. The ImpersonationService, for example, finds the owner by the SchoolAdmin role and not by a school owner field.

I'll query SchoolUsers directly in both methods. Each keeps users who are active and whose Role is SchoolAdmin or whose Permissions contain the requested string. The school-scoped query no longer needs Distinct, because each row is already one school user. I'll keep Distinct in the all-schools path because it's cheap and harmless. I'm dropping the IsDefault filter on purpose, since it is the reason non-default staff are missed. The device join stays as it is, and devices with a null SchoolUserId stay excluded. When the permission is null or blank in the all-schools method, every active school user is still included.

I still need to confirm that Permissions.Contains translates to SQL with the way the column is stored. Tests should check that an admin with no explicit grants receives tokens, that a non-default staff member with the permission is included, that an inactive user is excluded, that another school's staff are excluded, and that the blank-permission path returns all active users.